When a well name does not match an existing well, the new well is stored with its leading and trailing whitespace still attached, even though the lookup trims it. Such wells should be stored with the trimmed name, keeping the casing the user gave, so stored names stay consistent with how they are matched.

CheckAndCreateWellAsync looks up the well case-insensitively on the trimmed WellName. If nothing matches, it inserts a new Well whose Name is the raw WellName. Afterwards WellName takes the stored casing, so "hl1" resolves to the seeded "HL1". The problem is the insert path. An input like " HL9 " creates a well named " HL9 " with the spaces kept. That name still matches later trimmed lookups only if the stored side is also trimmed in the comparison, which I would need to check. Either way, it leaves untidy data and could produce near-duplicate display names.

The fix is to store WellName.Trim() in the new Well and to update the doc comment. I keep the given casing, not uppercasing, because the existing behaviour adopts whatever casing is stored. A test should create a well from a padded name and assert that the stored name is trimmed with its casing unchanged. It should also check that a second lookup with different padding or casing finds that same well.